The number of darts in a turn is written as a bare 3 in many places: turn loops in test harnesses, the outshot lookups, the umpire's end-of-turn checks, stats padding, and dart creation. The bust result is a bare -1 wherever a running score is compared. Those magic numbers have to stay in step by hand, and readers have to guess what they mean. Every use should refer to one shared, named value for darts per turn and one for a bust, so the rules are stated once and read clearly.

In the outshot test harness the literal 3 appears in four spots. Two are loops that fill a turn with throws. Two are calls to outshotManager.OutShotForScore, which ask for a checkout in up to three darts, once for the leg's remaining score and once for legScore. These mean the same thing as the 3 in the Umpire's end-of-turn check, OutShotManager's dartsToUse loop, PlayerController's dart creation and the X01Stats padding. I am pointing all of them at MatchScorer.TotalTurnDarts so one definition governs the turn length. For the -1 comparisons elsewhere I use X01Scorer.Bust. I keep the constants on the scorers rather than in each file because the scoring rules already live there, and a local constant per class would just spread the duplication around.

Behaviour should stay exactly the same as long as TotalTurnDarts is 3 and Bust is -1. I still need to confirm both values where they are defined. OutShotForScore takes its dart count as a parameter, so passing the constant changes nothing. Some comments still say "three darts", and those stay accurate.

While in this file I am also removing the redundant "as UnityEngine.UI.Text" cast after the generic Instantiate<UnityEngine.UI.Text>. It already returns that type, so the cast does nothing.

To test it, the existing harnesses should give the same results as before. A turn should end after exactly TotalTurnDarts throws or on a bust. The outshot for a given score should be unchanged. The X01Stats averages should still be padded to the same length.